The code-built templates in the Pixta match view are hard to read and maintain. The builder for each ambiguity card and the builder for each candidate option have names that say nothing about what they produce. The card's white background is written as a raw number. Inside the candidate option, the local names "code" and "description" do not match the SourcePath and KeywordsPreview values they show. One comment says the radio writes back to IsSelected, but it is bound to IsChosen. I want names and comments that describe what each piece builds and binds, with no change in what the user sees or how it behaves.

Today the view's constructor sets AmbiguityList.ItemTemplate to a FuncDataTemplate that calls XamlClosure_12.Build_2. That method builds a bordered card with a white background and padding, plus an ItemsControl whose item template calls ContentBuilder.BuildContent for each PixtaCandidateViewModel. BuildContent returns a RadioButton. Its GroupName is bound to GroupName, IsChecked is bound two-way to IsChosen, and its content is a StackPanel of three TextBlocks showing SourcePath, Title and KeywordsPreview. All of it works. The trouble is that the names get in the way of reading it. XamlClosure_12 and Build_2 are unclear names that hint at nothing, and BuildContent says nothing about building a candidate option.

I am renaming the two nested classes to describe their output, AmbiguityCardBuilder and CandidateOptionBuilder, each with a single Build method. This matches how the chip template builder is named in StockConnectionsView, which keeps the code-built templates across the views consistent. I considered folding the builders into plain private methods on the view. Keeping them as small nested classes with a static Build fits the FuncDataTemplate lambdas that already call them, and it leaves the structure of the builders untouched. XamlClosure_12 is declared partial. I want to confirm nothing else in the project declares another part of it before I drop the modifier. If another part exists, the rename would split the class and the build would fail. PixtaMatchView itself is partial, so I also need to check its other parts for any caller of Build_2 or BuildContent. Both classes are private, so no caller can exist outside the view.

Inside the candidate builder, the TextBlock named code shows SourcePath and the one named description shows KeywordsPreview. I am renaming them to sourcePath and keywordsPreview so that each local name matches its binding path. The doc comment already warns that these bindings break silently if the candidate model's properties are renamed, so matching names make that relationship easier to see. The comment on the IsChecked binding says it writes back to IsSelected, but the binding path is IsChosen. That comment is simply wrong and gets corrected. The French comment above the class stays as it is.

The card background is currently built from 4294967295u. That is 0xFFFFFFFF, which is opaque white, so switching to Colors.White produces the same colour through ImmutableSolidColorBrush's Color constructor. The file already uses Avalonia.Media types such as FontFamily and ImmutableSolidColorBrush, so Colors should probably resolve without a new using directive. I will confirm that when it compiles. The other hex literals for grey text stay. They have no named equivalent, and changing them is outside this cleanup.

Nothing in behaviour should move. The service provider is still passed through even though the builders read none, as the constructor comment says. The JetBrainsMono font lookup still falls back to the default when there is no current application or no FontFamily resource under that key. The card still passes its serviceProvider down to the candidate builder unchanged.

A test should pin down the unchanged output. Building an ambiguity card should give a Border whose background is white. Building a candidate option should give a RadioButton with GroupName bound to GroupName, IsChecked bound two-way to IsChosen, and three TextBlocks in a StackPanel bound to SourcePath, Title and KeywordsPreview, in that order. Given a candidate view model as data context, checking one radio should set IsChosen on that model.